In two places, the code that collects validator errors passes the boolean `HasErrors` flag to `base.Errors.AddRange` instead of the error collection, so validation errors are never passed on to the caller. Separately, manifests generated externally need to switch off the validator's required-field-value check through the validator's actual option.

After `EndValidation`, both the `xB` and `cB` validation blocks check `HasErrors` and then call `base.Errors.AddRange(xB.HasErrors)` or `base.Errors.AddRange(cB.HasErrors)`. That passes a Boolean where a collection of errors is expected, so the validator's messages never reach `base.Errors`. The fix is to pass `xB.Errors` and `cB.Errors`. `HasErrors` stays as the guard, so nothing is added when there are no errors. The warning branches, gated by `HasWarnings && S.First`, are left alone. In the manifest path, when `Generator` equals "External", `pB.ValidateRequiredFields = false` should become `pB.EnforceRequiredFieldValues = false`. I'm assuming that is the validator's real property name, which I still need to confirm.

A test should feed each validator input that produces known errors and check that the same messages appear in `base.Errors`. A second test should confirm that a manifest with `Generator` "External" is no longer rejected for missing required field values. Other files are renaming logger calls and replacing numeric error codes with named constants alongside this. Those edits probably need matching updates here too, but that still needs a look.